When an order that was paid with a stored-value card (pay type 02) is refunded, the money goes back onto the card through the member service, but the points the sale earned are not taken back. The member keeps points for goods they have returned, and the refund order and the original order record nothing about points. A refund through the card should also return the points for the part that is refunded. The refund order and the original sale should both show it, so the member's points balance stays correct.

Right now the code loops over the refund's pays with No "02". For each one it calls MemberApi.MemberRefund with the sale's pay number, the refund cause, the amount in fen and the voucher number. The points argument is always a literal 0. After a successful call it stores the refund voucher number on the pay and the card's after-amount on the pay and on refundOrder. A refusal is logged and leaves the refund unsaved. Nothing ever passes points to the service or changes the orders' point fields.

I'll compute the points once, before the loop, with OrderUtils.Instance.CalculateRefundMemberPoint(orgOrder, refundOrder), and take its absolute value. I pass that number through Yuan2FenToInt, the same way the amount is converted. I still need to confirm that the service expects points scaled like that. A refund can hold more than one 02 pay, and the points must go back only once. So the first successful card carries the points. Then I subtract them from refundOrder.AddPoint, add them to orgOrder.RefundPoint, and set the local value to zero so later cards send 0. If a call fails we return before touching the point fields, so the orders stay consistent with what the service accepted. The code already uses orgOrder? for the pay lookup, so a null orgOrder probably never reaches the new RefundPoint line, but I should check that.

A test should refund a card-paid sale that earned points. It should check that the member call receives the points, that AddPoint and RefundPoint move by the same amount, and that a second card pay sends zero.